The retention/summary query that loads rows from resum_final filters DataRes by the Desde and Hasta dates, but the date literal it builds follows whatever short date pattern the machine's regional settings use. On machines with different locales the filter can compare wrongly or fail, selecting the wrong settlements. The date filter should behave the same on every machine, whatever its culture.

Right now the query text starts as "select resum_final.* from resum_final where 1=1", and for each of Desde and Hasta that Funciones.IsDate accepts, it appends a DataRes comparison with the date rendered through ToShortDateString inside quotes. That output depends on the current culture (dd/MM/yyyy on one machine, M/d/yyyy on another), so the string the database receives is ambiguous. Depending on how the OleDb provider reads it, days and months can get swapped, or the comparison may even be made as text, where "05/03/2024" does not sort chronologically. I will write both bounds as yyyyMMdd using CultureInfo.InvariantCulture, which needs a using for System.Globalization. That form has no separators to misread, and it sorts correctly even if compared as a string.

I am keeping the existing string concatenation instead of switching to OleDbParameter. Changing how the command is built probably affects code elsewhere, and that still needs a look. I should also confirm that the provider and the DataRes column accept a yyyyMMdd literal. The ORDER BY and the IsDate guards stay as they are. A test should set the thread culture to something like es-ES and then en-US, and assert that the generated query text is identical for the same Desde/Hasta and contains 8-digit dates, with each bound omitted when its date is unset.